The CMainView helpers in Module1 have short names that say nothing, such as asd, asj, asl, asp, asq, ass, ast, baz, ask and asr. Anyone reading the message map, the vtable, the startup code or the tests has to look up each one to learn what it does. Give them names that state their role, so the view's behaviour can be followed at a glance.

Today every CMainView member is hidden behind a three-letter name. asd returns the runtime class by calling baz. asj returns the message map by calling ask. asq handles WM_SIZE: it calls Default and then asr, which invalidates the whole view. asp forwards to OnInitialUpdate. asl and ass are empty drawing and update hooks, and ast runs AfxTryCleanup for an exception link. Each one maps onto an MFC member, so I am naming them after that member with the class prefix: CMainView_GetThisClass, CMainView_GetMessageMap, CMainView_OnDraw, CMainView_OnInitialUpdate, CMainView_OnSize, CMainView_OnUpdate and AFX_EXCEPTION_LINK_Destruct. The helpers in the sibling file get the same treatment, including CMainView_CreateObject, CMainView_CMainView and CMainView_RecalcLayout. A comment beside each short name would be weaker, because call sites would still read as noise.

This is a pure rename, so behaviour must not change. Every reference has to follow. The mainViewMap entry takes &CMainView_OnSize, mainViewVtbl takes the message-map getter, IMPLEMENT_DYNCREATE takes CMainView_CreateObject, and the startup routine and the MainView test helper change too. Other callers of these names probably exist and still need a grep. A successful build plus the existing tests that create the view and send it a size message should be enough to confirm nothing shifted.